Cubs still pick out and lock onto prey even though their age keeps them from hunting. The hunt's target scan checks only carried food, a running dash and endurance. It should also find no target while anything other than the hunt itself is holding the ability off, so cubs never look as if they're about to hunt.

Today the scan in HuntAbility runs whenever grabAbility.foodInMouth is null, the ability is not active, and endurance.Value is at least enduranceCost. It never looks at deactivators. So an animal whose hunt is held off by something else, such as a cub's age, still gets a nearBotTarget and a distance. Any indicator or auto-target driven by those values then behaves as if a hunt were possible.

I'll add one more clause to the same condition: every entry in deactivators must be this. The hunt probably adds itself as a deactivator while it cools down, and I don't want that to stop the scan, so a plain emptiness check is too strict. An empty list also passes TrueForAll, which is correct. A test should put a cub next to prey and assert that no target is found. It should also confirm that an adult still finds one right after its own dash ends.